The scene-building code spells out every still trigger object by hand: build the body, then switch its rigidbody to kinematic. The ice patch in this file does the same. That repeats the setup in many places, and one can easily forget the kinematic step. Still triggers should be made one consistent way.

The ice patch is made with Body(Shown("icePatch", null, null, typeof(icePatch)), new Vector3(1, 1, 0.2f), true, false). After that, a separate line sets its Rigidbody to kinematic. The cube shield and pop pads in the other scene file follow the same two steps. Elsewhere, the wall helper there is being turned into a general still-trigger helper. It takes a name, a component type, a parent and an optional size, and it probably falls back to wall size when no size is given. I am using that helper here so that no still trigger depends on a second line to become kinematic.

The ice patch keeps its own size, 1×1×0.2, so I pass it explicitly. The call also keeps a null parent, and the wiring of particleIcedPrefab and the child "particle" emitter stay as they are. I still need to check inside the helper that it adds the renderer Shown provided and sets up the trigger and kinematic flags the same way. The blast sphere is not a trigger made this way, so it stays on Body. A test should show that the ice patch is kinematic, has a trigger collider of the given size, and still has its particle prefab wired.